The hook-length helpers in the beam detailing code read a hook's bend angle through a method called `nt()`. The name says nothing about what comes back. Elsewhere the same value is read through other cryptic accessors, such as `FdtRtohsGetValue()` in the RCAD conversion code. The same hook-type and collection members are being renamed across several files. These helpers should read the angle through the readable name the rest of the code moves to, with no change in behaviour. The angles still come back in radians and are still compared against π/4, π/2 and the other targets as before.

Today each hook-length helper in this file works the same way. If a hook type is passed in, it reads the angle with `hookType.nt()`. It compares that angle with a target in radians, such as `Math.PI * 0.25` or `Math.PI * 0.5`, within `AngleTolerance`. On a match it returns `BarLookup.GetHookLengthOnBar(rebarType, hookType) * hookLenKoef`. Otherwise it walks `BarLookup.GetStoredHooks()` and runs the same comparison on each `HookItem` through `nt()`. The logic is sound. The only problem is that the accessor name does not say it returns an angle. The same value is read elsewhere through differently named calls, which makes the code hard to follow and easy to misuse.

The hook accessor is becoming `GetAngle()` across the codebase. In the same effort, `BarCollection`'s count, index and clear members get readable names too. I'll update every call site in this file to `GetAngle()` and touch nothing else. I'll keep the duplicated `a3_1`/`a3_2` locals, the tolerance checks and the fallback loop as they are. I could fold the near-identical helpers into one method that takes the target angle as a parameter. That would mix a behaviour-neutral rename with a restructure, though, so I'll leave it for later. The renamed method must still return radians, or the π-based comparisons break. The degree conversions in other files, via `AngleConverter.ToDegrees` and `180 / Math.PI`, probably assume radians too.

The rename only compiles once the hook type declares `GetAngle()`, so that declaration and every other caller must change together. That includes the degree conversion in the host code and the `FdtRtohsGetValue()` call sites in RCAD conversion. I still need to check that no caller of the old names is left. A test should confirm that hooks at 45° and 90° give the same length times `hookLenKoef` as before. A null hook type should still fall through to the stored-hook list. A hook with no matching angle should take whatever return path follows the loop, unchanged.